Treasure-type secret-land dungeons (聚宝盆) are marked with a fixed difficulty of 999. That number is hard-coded in several places across both secret-land detail panels. It is used to force the treasure difficulty, to hide the left and right difficulty arrows, to zero out the recommended-fighting lookup, to skip the pet list, and to choose the fixed reward list. Because the same magic number is repeated in each place, a future change could easily miss one and leave the panels disagreeing. The sentinel should be defined once, in a shared spot, with no change in behaviour.

Right now SecretLandDetailContent sets difficulty to 999 when mMiJingData.Data.Type is MiJingType.Treasure. It then compares against 999 in three places: when computing fightDiffcult for the AdvanceFighting lookup, when toggling LeftBtn and RightBtn visibility, and when choosing between the switch over card tiers and the fixed list. SecretLandDetailContentNew does the same with enableDiffLevel and btnLeft/btnRight. It also uses 999 in the pet-grid guard, where 999 - 13 would otherwise pass the diffLevel < 0 test, and in the multiple-mode branch that treats 999 as the treasure pot. Every one of these literals means the same thing, but nothing ties them together.

I want a single named value on GlobalVar, next to the existing MaxMijingDifficulty that the newer panel already uses for the right-arrow bound. Every literal then gets swapped for that name. Another option is an IsTreasure check on the dungeon type. But several call sites only have the numeric difficulty, and the pet-grid guard really does depend on the number. So a constant is the smaller and more faithful change. The value must stay 999, because MijingHelper.EnableChallengeMiJingDifficulty and probably other callers still receive it. The older panel's right-arrow check against 4 is a separate bound and I'm leaving it alone. The comments that say "999" can stay, since they still describe the value.

It is worth grepping the project for any other 999 tied to difficulty, for example in MijingHelper or server messages, so nothing stays out of sync. For a test, open a treasure dungeon in each panel and confirm that the arrows are hidden, the recommended fighting uses level 0, the pet tip shows, and the fixed reward list appears. Also confirm that normal dungeons at difficulties 0 through max behave as before.